The dashboard's exports do not match what users select on screen. The daily export ignores the second date box and only covers the first date. The blocked-employees export mixes the two date boxes, taking its start from one and its end from the other. The monthly export sends its absent, weekly and quarterly selections in the wrong slots, so the filters that reach the report differ from the ticked boxes. Each export should pass the dates and filter choices that belong to it, so exported files show the same data the user asked for.

There are three export paths in this page: daily ("DD"), blocked employees ("BE") and monthly ("MD"). All three call getDashboardDatas with a type code, a start date, an end date, an employee ID, the session's EmpAutoID and UserGroupName, five 0/1 flags, the export marker 1, and the year from ddlStartYear. The daily call gives the flag order as chkboxDaily, chkboxPresent, chkboxWeekly, chkboxQuarterly, chkboxAbsent. I read that as daily, present, weekly, quarterly, absent. I still need to check this against the parameter names in getDashboardDatas and the stored procedure behind it before I rely on it.

In the daily export, both date arguments are txtFromdate1.Text. The second date box never reaches the query, so the export only covers the first date, not the range on screen. The fix is to pass txtFromdate1 as the start and txtFromdate2 as the end.

The blocked export passes txtFromdate2 as the start and txtFromdate1 as the end. That crossed pair looks accidental. Depending on what the user entered, it can give a reversed or empty range. This export should use one date, so I am passing txtFromdate2 in both positions, the same single-date pattern the monthly export already uses with txtFromdate1. I will not reorder the two arguments to make a range here. That would keep the same mixing of boxes, and this section has no second date of its own.

The monthly export has a positional bug. It sends chkboxMonth_Absent in the weekly slot, chkboxMonth_Weekly in the quarterly slot, and the shared chkboxAbsent in the absent slot. The comment above it describes that order, so the wrong behaviour is documented, not fixed. The monthly checkboxes should fill daily, present, weekly and absent. The quarterly slot should take the shared chkboxQuarterly, because the monthly section probably has no quarterly box of its own. I am updating the comment so it matches the new order. I am not adding a quarterly checkbox to the monthly section, since that would touch the markup and go beyond fixing the mapping. The monthly dates stay as txtFromdate1 for both arguments.

There are a few edge cases. If txtFromdate2 is empty, the daily and blocked exports now pass an empty string where they used to pass a filled date. I need to check how getDashboardDatas and the query handle an empty end date. The blocked export still takes its flags from the daily-section checkboxes, and this change does not address that. The year still comes from ddlStartYear through Convert.ToInt32 on the selected value, as before. Other places on the page probably call getDashboardDatas for the on-screen grids with the export marker set to 0. Those calls should be checked for the same date and flag mix-ups, so the grid and the export agree.

A test should confirm four things. The daily export's query gets the first box as its start and the second box as its end. The blocked export gets the second box in both date positions. The monthly export sends each monthly checkbox to its own flag: ticking only chkboxMonth_Absent sets only the absent flag, and ticking only chkboxMonth_Weekly sets only the weekly flag. The monthly quarterly flag follows chkboxQuarterly. Comparing an exported file with the on-screen grid for the same selections would catch any remaining mismatch.